The key logger misbehaves at the edges of a session. During playback, a log file that ends early or holds a short or blank line throws an error instead of stopping cleanly. Once the recorded frames run out, keys stay pressed and movement keeps going. The open log file is not always released when the logger goes away. Recording can also miss a key-down that a frame skips past. Playback should wind down to an idle state, and files should always be closed.

Today the playback loop reads a line from myReader for each entry in WatchedKeys and at once takes Substring(0,2). When ReadLine returns null at end of file, or returns a line shorter than two characters, that throws. I'll stop reading for the frame in that case. The other branch of the playback check does nothing, so every FigLoggableKey keeps its last isDown/isHeld state and inputMovement keeps its last value. In that branch I'll clear both flags on every key and zero inputMovement so the replayed input comes to rest. The shutdown path closes and disposes myFile but never closes myReader, so I'll close that too. I'll also add OnDestroy to close both, because the component can be destroyed without going through that path.

For recording, Input.GetButtonDown fires only on the exact frame the press starts. I'll instead check GetButton while key.isHeld is false, and update isHeld from GetButton at the end of each key's loop. That gives one KD per press from our own state. I'm reusing isHeld during record mode, so I need to check that nothing else reads it while recording. The KO branch sits between those two lines and is unchanged, so I should confirm it still pairs with the new KD logic. A test should play back a truncated log and expect no exception and all keys released. It should also destroy the object mid-playback and confirm the file handle is freed.